The game manager carries clutter that makes it harder to read without doing anything useful. Loading the comma-separated word list wraps the whole file text in a one-element array and loops over it just to split it once. Several places call ToString on values that are already strings before putting them into UI text, and one comment about this is misleading. The word list field uses a fully qualified type name where the short one would do. Tidy these spots so the code says what it means, with gameplay, word loading and on-screen text behaving exactly as now.

Right now populateDictionary reads textFile.text, puts it into a single-element string array, and runs a foreach over that array, assigning value.Split(',') to dictionary on the one pass. The loop always runs exactly once, so the result is simply the file text split on commas. I can assign textFile.text.Split(',') to dictionary directly. Because the split call is the same, edge cases carry over unchanged: an empty file still gives one empty entry, and surrounding spaces or newlines are left in the entries just as before. Any trimming would be a separate behavior change and doesn't belong in this cleanup.

The UI assignments in the level start path, in the word-picking code that sets the word display, and in the letter-press handler that updates LetterDisplay all call ToString on wordToFind or foundWord, both strings. String.ToString returns the same instance, so dropping it changes nothing for non-null values. The one subtle difference is null: calling ToString on a null string throws, while assigning null to Text.text does not. wordToFind is uppercased just before one of those assignments, so it can't be null there, and foundWord is probably always initialized before letters are pressed; I'll keep that in mind but it shouldn't matter. I'll also replace the shouty comment claiming a string conversion was required, since it isn't true.

For filteredWords I'm switching System.Collections.ArrayList to plain ArrayList. That only compiles if the file already has a using directive for System.Collections; a MonoBehaviour with coroutines usually does for IEnumerator, but I still need to check the top of the file rather than assume. I'm deliberately not converting to a generic List here, since that would touch every place filteredWords is read and cast, and this change should stay mechanical.

For verification, a test should load a known comma-separated text asset and confirm dictionary holds the same entries in the same order as splitting the raw text, including the empty-file case. A play-mode check should confirm the word display and LetterDisplay show exactly wordToFind and foundWord after starting a level and pressing letters.